Two things in this data-access code give wrong results. The amount-in-words conversion reads round amounts wrongly: 1100 comes out as 壹仟壹佰零元 instead of 壹仟壹佰元整. An amount with more than two decimals, such as 2.999, should read 叁元整, and today that is not guaranteed. Both produce wrong text on printed documents. Separately, after a detail line is inserted, its new ID is taken as the table's current maximum, so concurrent inserts can return the wrong ID. Amounts should read correctly, and each insert should return the ID of its own row.

The conversion builds _strNum from Num.ToString() and copies that unrounded string into strMoney. Only after finding a "." does it round to two places. So strMoney, which the later checks use, can still be the raw text such as "2.999" while the digits actually written come from the rounded value. I'll round first, so _strNum and strMoney both hold the rounded value and 2.999 becomes 叁元整. The inner rounding under the "." check is then redundant but harmless. I'm leaving the culture-dependent split on "." alone.

The trailing-zero fix comes next. After the loop, a number ending in a run of zeros reads 壹佰零元, because the run writes 零 and the last zero writes 元. The existing guard drops that 零 only when strMoney.Length > 2 and Count == strMoney.Length - 1, meaning every digit after the first is zero. So 1100 keeps its 零. It also removes the first 零 in the string, not the one before 元. I'll test the result instead: if strResult2 ends in "零元", remove the character at Length - 2. That is tied to the actual defect and doesn't depend on strMoney. Ten never gets the 零, so 壹拾元 is unaffected. An internal zero, as in 1010 or 1001, must keep its 零. I still need to check whether the fraction part is already in strResult2 at this point, since that affects whether "零元" can be the ending for amounts with cents. Tests should cover 10, 100, 1100, 1000, 1010, 2.999 and 12.05 (壹拾贰元零角伍分, no 整).

For the detail insert, GetNewID() runs Max(DetailID) on a separate connection. That can pick up another session's row. It probably also misses a row that isn't visible there yet. The insert already has conn, so I'll ask that connection for its own last identity with OleDbHelper.GetIdentity(conn), which selects Jet's @@IDENTITY. I won't use a more careful Max query: it would still race. The same swap is being made for product, outbound slip and sort inserts. A test should insert two lines and check that each returned ID matches its row.